The bracket test that places a floor against a 10 mm flat bar builds the bar inline, in several steps, and leaves a stray zero-thickness surface at y = 500 in the document. Set up the flat bar cleanly as a single solid, so only the intended objects are present.

Right now the test calls AddSurface for a 3000 × 200 plane at y = 500. It parses the returned id into an ObjRef and offsets that face by 10 as a solid with CreateFromOffsetFace. Then it adds the resulting brep with AddBrep. The original surface is never deleted, so the document holds both the solid bar and a bare surface on the bar's face plane. That extra object could be treated as another longitudinal, and it muddies what the test is meant to show: B measured from the bar face nearer the floor's picked point.

I want a one-call helper, AddSolid, that takes the same four corners and returns the solid, matching the style of AddSurface. I still need to confirm whether that helper already exists or has to be written in this file. It must offset toward negative y so the bar spans 490..500 as the comment says, since the expected B depends on which face is nearer. The assertions and the second longitudinal at y = -500 stay as they are.